The panel program cannot start. Globals.Main is supposed to show Logo_Screen and then Main_Screen, but showing or closing any screen, from the runtime or from a screen script, throws NotImplementedException. Screens need to behave like real panel screens. A full screen takes the place of the one already shown. A popup opens on top of it. A modal popup blocks input to the screen below until the popup closes. Scripts must get their Opened, Closing (which can cancel) and Closed events, and a screen must paint its background and objects. Without this, no project can run.

At present the screen form's IScreen.Show overloads and IScreen.Close all throw NotImplementedException carrying the ScreenStartIssue message, and ScreenCFAdapter does the same for its own Show and Close. PeldevioApplication.Initialize and Run throw too. So nothing can be shown at all, and Globals.Main dies at its first step. The form also has no painting of its own. It keeps m_DrawingPrimitives and m_Background but never draws them. I need real show, close and paint behaviour on the form, and the adapter and the application startup have to route through it.

The panel shows exactly one full screen at a time, so I track that screen in a static m_ShownScreen and expose it read-only as ShownScreen. Tests and the runtime can then ask which screen is up. When a full screen shows, it sets itself as the shown screen, calls Show and BringToFront, and only then hides the previous one. Doing it in that order avoids a moment with no window visible. If it is already the shown screen and is visible, it returns early, so it does not raise Opened twice. A popup does not replace the shown screen. If the popup is modal and some other full screen is showing, I remember that screen in m_ScreenBelow and disable it. CloseScreen re-enables it. I could have used ShowDialog for modal popups, but that blocks the caller and would break script code that keeps running after Show, so enabling and disabling is the better fit.

Closing first asks the adapter's OnClosing, which raises Closing with a CancelEventArgs and returns false if a handler cancelled. Only then does it hide the form, clear m_ShownScreen if it was this screen, restore the screen below, and raise Closed. I hide instead of dispose because each screen class is a single instance that gets shown again later. Data bindings are connected lazily on the first show, guarded by m_DataBindingsConnected so repeat shows do not bind again. Each primitive also receives the form's BindingContext. After showing, I invalidate, raise m_Shown, and then the adapter's OnOpened.

For painting, the constructor sets manual start position and turns on user painting with double buffering, so placement follows Location and there is no flicker. OnPaintBackground fills m_Background through BrushPainter.Fill, falling back to BackColor. OnPaint walks the primitives in drawing order and skips any that are not a BaseObject. For the rest it sets Surface to this form and paints them if IsShown. The adapter gains a typed Screen accessor and the internal OnOpened, OnClosing and OnClosed raisers, and its Show and Close call the form's ShowScreen and CloseScreen. PeldevioApplication.Initialize sets the unhandled exception mode to ThrowException so handler errors reach the caller. SetMainScreen applies the project settings to the form. Run records the start screen type, shows the main form through its adapter, and runs the message loop on it.

One edge case: a modal popup shown when no full screen is up disables nothing. Another: a modal popup opened while m_ShownScreen is itself has no screen below. Closing a popup never touches m_ShownScreen, unless the popup somehow was the shown screen.

Tests should pin down two things. The first is that invoking Globals.Main on an STA thread shows Logo_Screen first and Main_Screen later, with no exception. The second is the screen rules. A second full screen replaces and hides the first. A modal popup leaves ShownScreen unchanged but disables it. Closing the popup hides the popup and re-enables the screen below. Because these tests share static state, they belong in a single test class so they do not run in parallel.